When a change message names a sales order that is not on the page currently loaded in the entity sales orders list, the selection is cleared to nothing. The previous selection, or the first row of page one, is not used as a fallback. The named order should be selected when it turns up on a page. Until then, the list should fall back to the usual selection rules rather than showing an empty selection.

Right now the branch for a changed entity runs whenever both `_accountingCompanyId` and `_orderNumber` are set. It assigns `SelectedItem` from `FirstOrDefault` over `orderItems`, so when the order isn't on this page the selection becomes null. The existing comment says the stored keys are only cleared in `OnEntityUpdated`, which means every reload keeps hitting this branch. The other rules, keeping `PreviousSelectedItem` or picking the first row of page one, never get a chance while the keys are set.

I'll move the lookup into the condition itself, using a pattern match on `EntitySalesOrdersPreviewViewModel` as `changedItem`. That way the branch runs only when the item is actually present on the page. Otherwise control falls through to the previous-selection and first-row branches. Once the order is found, I'll select it and clear both keys, so later page loads don't re-apply a stale target. Clearing the keys on a miss instead would drop the target before it appears on a later page, which is why I only clear on a hit. I still need to check whether `OnEntityUpdated` clears the keys in a way that now overlaps. A test should cover three things: a miss keeps the prior selection, a hit on a later page selects the order, and the following reload no longer forces it.